The rest and attack animation setup in CharacterDrone builds the grade-level part of the clip name through a cast that looks redundant. This is noise in code that is otherwise being tidied. It should read plainly while producing exactly the same clip names as today.

Both the "rest" and "attack" paths set strGradeLevel by casting this.gradeLevel to int and then calling ToString, next to the kindOfDrone conversion. That string then goes into the playAnimationClip name. The cast only matters if gradeLevel is not already an int. I believe it is probably a plain int field, in which case the cast does nothing. This matches the other small tidy-ups going in alongside: inlining a temporary in MyDroneTilesLayer and DroneTile, and replacing the hardcoded 6 with GlobalConfig.TILESET_GARO_COUNT in TileLayer.

The one real risk is the field's type. If gradeLevel were an enum, calling ToString directly would yield the member name instead of the number. That would silently break every clip lookup, so I need to confirm the declaration before dropping the cast. The kindOfDrone cast is different because it subtracts 41, so it stays as it is. A test should check that both the rest and attack clip names for a given drone and grade are the same as before.